Flat surface tables can be uploaded in two ways: from the main page, and from the analyst robot's create command. Each way keeps its own record. After an upload from the robot, the application's in-memory list of tables is out of date. The next save of all data to the document can then write that stale list back over the table that was just recorded. Both uploads should produce the same table name and description. Both should land in the application's list and in the document, so a table never disappears after a save.

Today the main-page dispatch for UploadDataForFSTable calls UploadFlatSurfaceTable. That method builds the JSON through FsTableDataExporter and shows a TaskDialog when the document has no habitable flat. It asks TorbeLorServerConnector for a new sheet and writes the description only into m_FlatSurfaceTables. The robot path instead goes through FsAnalystHelper and FlatSurfacesTableModel.UpdateSpreadSheetGuidByItem. That method loads the tables fresh from the document, adds the entry and saves, but never touches m_FlatSurfaceTables. SaveAllDataToDocument then writes m_FlatSurfaceTables straight into the two ext-storage lists, so the robot's entry can be lost.

I will make UpdateSpreadSheetGuidByItem take the dictionary to update, which is the application's list, and save that. Both callers then share one source of truth. The main page will upload through the FsAnalystHelper multi-table upload with a ShortName of the document title plus " - Surfaces", and record the result through the same model call. The statistic counter and ShowFlatSurfaceTablesAgain run from the reply, and a null reply passes null. SaveAllDataToDocument will call FlatSurfacesTableModel.SaveTables instead of duplicating the ext-storage writes. It does this before opening its own transaction, since SaveTables commits its own. The empty-document dialog goes away from this file, so I still need to check how the helper handles a document with no flats. The Autodesk.Revit.UI and Utils usings become unused.

The old tests call UploadFlatSurfaceTable and must go. A test should check three things. A null reply lists nothing. A real reply keeps its entry ending in ";1;37.00" after SaveAllDataToDocument. The item's SpreadSheetGuid is the reply's Guid.